The selection screen crashes with a null reference when the request data behind label7 is missing. Separately, the "other sickness" label6 only gets its text when ORTHER_SICK is empty, so a real value never shows. Both should behave sensibly: no crash, and actual text displayed.

When the request label is built, the code reads data.SECTION_ID, data.UNIT_ID and data.SENDHELP_ID straight away. The "" appended to each id keeps a null id from failing. It does nothing if data itself is null, so that case throws. The smallest fix is to set label7 only when data is not null. The label then probably keeps whatever text it already had, which seems better than crashing. I'd rather not rewrite the lookups with null-conditional access, because that would produce a half-empty label like "ร้องขอ " with nothing after it.

The ORTHER_SICK check is inverted. It assigns label6.Text only when the value equals "", which blanks the label and never shows real text. I'll change it to !string.IsNullOrEmpty, which also covers null. The regist.sel access is left as it is. A test should check that label6 shows a non-empty value, and that a null data object leaves label7 alone without throwing.